When a plan contains distributed (dispersed) practices, the days generated for one practice are computed from the practice hours of every object in the plan, not just its own. The check that stops a reload from adding days twice is also plan-wide. So with two or more such practices, one practice gets days for another practice's semesters, and a later practice can get none at all. Each distributed practice should get days based only on its own hours.

Right now, for each row r that is a practice with РассредПрактика set, the code walks every ПланыНовыеЧасы row whose КодВидаРаботы is Practic and whose КодТипаЧасов is Auditory. Nothing limits the loop to r's own object, so it also visits other objects' practice hours. The guard that skips a course and semester when PracticRassred hours already exist is not tied to an object either. The first distributed practice processed for a course and semester blocks every later one. Adding "КодОбъекта = " + r.Код to both Select filters scopes the source rows and the duplicate check to the current object. The reload protection described in the comment still works, because the check still runs per course and semester, now per object as well. I prefer narrowing the filters over iterating r's child rows, because the filter form matches how the rest of this code queries plds.

The vidWork values are also being changed elsewhere, with Practic = 50 and PracticRassred = 51. The filters read those values through the enum, so this code needs no other edit. A test should import or build a plan with two distributed practices in different semesters. It should check that each practice gets PracticRassred rows only for its own course and semester, and that loading the plan twice adds no duplicate rows. An ordinary practice with only Practic hours should get no generated rows.